Exporting measurements isn't tied to the user's or the connected module's subscription at all. Callers need to ask the export service, before starting an export, whether exporting is allowed. The answer must tell apart three cases: no relevant subscription, an active one, and one that has lapsed, so the UI can respond to each. The answer should reflect current account data, not stale cached features.

Today the export service has no link to account data. Its constructor takes the date-time service, file system, image cache, dialogs, result handler and navigation, but nothing that knows about features or subscriptions. Any entitlement decision would have to live in each view model, and that spreads the rule around. I want one awaitable method on the export service, also declared on IExportService, that takes a CancellationToken and returns a three-way state. To get there I inject IAccountService as a new last constructor parameter and keep it in a field. The DI container probably resolves it without extra work, but I still need to check the registration and any place that builds ExportService by hand, such as tests.

The method asks the account service to refresh both the user's features and the current module's features before reading them. Cached values may be out of date, and either source can carry the entitlement. Either collection might be null, so I treat null as empty and avoid a crash. I take the current time from _dateTimeService rather than the system clock so tests can control it. Tests should cover three results: no matching feature, an active matching feature from either source, and only lapsed ones. They should also check that cancellation reaches the account calls.